When loading a save fails partway (for example, a corrupt zip archive or a bad save file), the file handle stays open. The user then can't overwrite, move or delete that file until the editor closes. A failed load should release the file.

In LoadZip, the ZipFile from ZipFile.Read is a local inside the try. If reading the "savedata" entry or decompressing it throws, the catch only sets errMsg and returns false, and the archive is never disposed. The two other load paths have the same gap: their catch blocks leave the `stream` variable open. I can't tell from here whether that stream is declared before the try, so I need to check that it is in scope in the catch and null until it's opened.

I'm choosing cleanup in the catch over wrapping the whole thing in `using`. The success paths may need these objects to live past the try, which I need to confirm before touching them. So I move the ZipFile declaration above the try, initialise it to null, and use null-conditional calls so a failure before opening doesn't throw again. The memoryStream is probably worth the same look. A test should feed a corrupt zip and check that the file can be reopened for writing right after the error returns.